The relation classes in the data access layer call AddEntityFieldPair with the fields returned by EntityFieldFactory.Create, and every one of those results is explicitly cast to EntityField2. That ties the generated relations to one concrete field class, even though AddEntityFieldPair should only need the field as the factory returns it. We want these relation definitions to pass the factory's fields straight through, with no casts, across all the relation classes. The relations themselves must stay the same.

Right now each relation getter builds an EntityRelation with a RelationType, a name and a flag. It then pairs a primary key field with a foreign key field, for example BienDongFieldIndex.BienDongId with CongTrinhXayDungSauBienDongFieldIndex.BienDongId, or CongTrinhXayDungFieldIndex.CongTrinhXayDungId with the matching foreign key. Both fields come from EntityFieldFactory.Create and are cast to EntityField2 before being handed to AddEntityFieldPair. The cast adds nothing the call needs. It only hardwires the concrete class, and if the factory's return type or the field classes in use change, the cast can fail or tie us to a type we no longer want.

My fix is to drop the casts and pass the factory results directly. I won't swap in a different cast or a wrapper, because AddEntityFieldPair probably accepts the field interface the factory already returns. The DangKyCongTrinh relation already passes DangKyCongTrinhFields.CongTrinhXayDungId without a cast, which supports that, though I still need to confirm the parameter types compile. The pair order, the RelationType, the names and the inheritance info from InheritanceInfoProviderSingleton all stay as they are.

The same pattern shows up in every relation class: SauBienDong, TruocBienDong, CongTrinhXayDung, BienDong and the rest. So I'll apply the edit everywhere consistently, and grep afterwards for any cast to EntityField2 that's still left. Tests should confirm that each relation still reports the same field pairs, type and inheritance info, and that prefetch or join queries built from these relations generate the same SQL as before.